Several scene and prefab builders each keep their own private helper for making a child object, and some also keep their own label, sprite and button helpers. The copies drift apart, for example in argument order and in layer handling. The builders should share one set of these helpers so they behave the same everywhere.

This builder has its own private Child helper. It creates the object, parents it and sets the local position. Collectible uses it to put the pickup under the root, passing Vector3.zero. The HUD and infantry mission builders keep similar copies. The HUD copy of Button takes its arguments in a different order from the others. I am moving all of these into one public static class, Build, and importing it with "using static Host.Build;". That way the existing call sites still read as plain Child(...) calls, and I avoid qualifying every call.

The shared Child gives localPosition a default value, so the pickup call can drop Vector3.zero. It also accepts a null parent, which makes a root object. When the parent is on MissionHud.LayerUI, the child goes on that layer as well. None of these parents are UI objects, so the layer rule should not affect them. I still need to check that no other file in this class calls the local Child. A test should confirm that the pickup still sits under its root at the origin, keeping its collider and crActions.